The shared base data adapter is being renamed away from the Prospero name, but `InputDataAdapter` still derives from `ProsperoDataAdapter` and calls its static helpers by that name in every one of its partial files. The input workbook adapter therefore no longer lines up with its base class, and the project cannot build cleanly. I want `InputDataAdapter` moved onto the renamed base in every part, with the stale Prospero imports dropped. Filters, rate filters, filter maps, input definitions and saves must behave exactly as they do today. This matters because the input screens depend on this adapter.

Today every partial declaration of `InputDataAdapter` names `ProsperoDataAdapter` as its base. The method bodies also call that class's statics fully qualified: `KeepAlive`, `ParseSessionSet`, `LogEvent`, `LogActivity` and, in the save path, `PostData`. In the filter file this covers `GetBenefitFilters`, `UpdateInputDefBenefitFilters`, `GetRateFilterMap`, `GetRateFilters`, `UpdateInputDefRateFilters` and `UpdateBenefitFilterMap`. Each of them refreshes the session, then parses the session set and falls back to entity 0 when parsing fails. After that it runs SQL and logs any failure through the three catch blocks without rethrowing.

The base is becoming `GarvizaDataAdapter`. C# requires every partial declaration that names a base class to name the same one. So I cannot move the parts over one at a time; all of them have to switch together. One declaration is currently `public sealed class InputDataAdapter` with no `partial` keyword. It has to become `sealed partial` like the others, or the compiler will not merge the parts into one type.

I can see other ways to do this. I could keep a `ProsperoDataAdapter` type as a shim, or add a using alias. I could also drop the class qualifier on the static calls, since a derived class can reach its base's statics unqualified. A shim or alias keeps the old name alive, and the point is to retire it. Dropping the qualifier would make these call sites look different from the rest of the code base. So I am replacing the qualifier name for name: every `ProsperoDataAdapter.X(...)` becomes `GarvizaDataAdapter.X(...)` with the same arguments. That keeps the behavioural surface identical and makes any remaining reference easy to grep for.

Behaviour has to stay put, including the quirks the comments describe. In `UpdateInputDefBenefitFilters` the keep-alive still runs after the early exits. An unparseable session still produces queries against entity 0, and in the input-definition part it still produces user -1 and session 0. `LogActivity` keeps passing action codes 3, 1 and 2 for delete, insert and update, under "HR Benefit Filter" and "Rate Filter". `LogEvent` keeps passing the same method-name strings. That includes the catch blocks of the second loop, which are labelled "UpdateBenefitFilterMap". `PostData` keeps its delete flag of 1 and the "Save" strings. The connection is still closed in each `finally`.

Beyond the base class, other cleanup has to come along. The `using Prospero.Utilities`, `using Prospero.KeyReader` and `Meta = Prospero.Contracts` imports go. I need to check that nothing in that file still relies on those namespaces or on the `Meta` alias. The redundant `using DalsaNex;` inside the `DalsaNex` namespace also goes. The block of private table and field-name constants is leaving the main part. I still need to confirm that no other part of `InputDataAdapter` refers to those names, or that they are defined elsewhere, before the build will pass. The same rename applies in the rate-filter-map part and in any other partial files of this class, and probably in other adapters that derive from the old base. Those need a look too.

For verification, the first check is that the project compiles and that no `ProsperoDataAdapter` reference remains anywhere in the adapter. Beyond that, a test should call `GetBenefitFilters` with a session set that fails to parse and confirm that it still returns the entity-0 rows. A second test should push rows with statuses 1, 2 and 3 through `UpdateInputDefBenefitFilters` and `UpdateInputDefRateFilters`. It should assert that the return count reflects the executed commands and that activity is logged with the matching codes. A forced SQL error should still be logged under the same method name and should show up only as a lower count, not as an exception.